The activity screen no longer matches the session data it displays. The results grid and the "value this session" action read per-row details that a session total probably no longer carries: a stored item name, quantity splits under old names, an announced station value, a per-row quality and quality text, a per-row confirmed flag and an unlucky flag. They also write a valuation back onto each total. The grid should again show every row using what the session really holds. Pricing should work on the quantities on screen, so that a session can still be shown, priced and saved.

Today the activity grid builds each line from fields on the displayed total. These are Name (with "#" plus the index as a fallback), BaseQuantity, BonusQuantity, PremiumQuantity, AnnouncedValue, Quality, QualityText, Confirmed and Malchanceux. It also passes s.State.Language to Plural. ValueActivity keeps only rows flagged Confirmed when it sums quantities per item. After pricing, it looks up the largest matching row in selected.State.Totals with First() and stores a CraftValuation or HarvestValuation result on row.Valuation. The totals are probably now a leaner record holding ItemIndex, Base, Bonus, Premium, Quantity, Actions and StationFees. Whether a session is confirmed seems to live on the state as Partial, not on each line. Nearby code is being moved onto the same current model, so this screen has to follow it.

For the grid, I take the label from ActivityItems.Label(ItemIndex) and stop reading a stored name. The three quantities come from Base, Bonus and Premium, and premium is still doubled as before. The announced-workshop column shows StationFees. The unit word is still worked out from the largest of those three quantities, but I pass null for the language, which I expect makes Plural fall back to its default; I need to check that. Rows no longer carry quality, so the supposed quality comes from the view's quality selector. It is Math.Max(1, SelectedIndex + 1) stars, so a selector with nothing chosen still shows one star. The unlucky column goes away because nothing backs it. The confirmation column says "non confirmée" on every row when the session state is Partial, and stays blank otherwise.

For pricing, I sum Quantity per item over the displayed rows with a positive index, with no confirmation filter. Doing that filter per row no longer fits the model, and a partial session is already flagged in the grid. The empty-selection error text still talks about a confirmed object. That wording is now a little loose, but the condition it guards is unchanged. I drop the write-back of valuations onto totals rather than patching it. It relies on row-level data and on valuation helpers that probably no longer fit these records. Its First() lookup would also throw if a quote matched no row. The priced result is still recorded under "activity-pricing" with the quantities, shown through PriceShow, and then SaveActivities and RenderActivities run as before.

Edge cases: a selector with index -1, a session with no item names (labels now come only from the catalogue), and a Partial session where every line reads as unconfirmed. Anything else that read row.Valuation or the old per-row fields, such as ActivityUnit, may need a look to make sure it uses the same fields.

A test should check the grid projection for one row with known Base, Bonus and Premium values. Total, the doubled premium column, StationFees and the star count should follow the selector. A partial session should mark every line unconfirmed. ValueActivity should sum all displayed quantities per item and leave the stored totals unchanged apart from saving.